When camera info is looked up for a device, the lookup uses the view model's SmartCoding setting rather than the smart-coding value worked out in this method. As a result, the returned camera capabilities can belong to the wrong coding mode. The lookup should match the coding mode actually in effect.

In this method, the compression technology is worked out and assigned to viewModel.CompressionTechnology. Then CameraSettingManager.Instance.GetCamInfo is called with the search model name, compress type, resolution, a smart-coding flag, and the base model name. The method already has a local smartCoding value that is probably derived alongside compressionTechnology. The GetCamInfo call ignores that local and reads viewModel.SmartCoding, which may be stale or not yet updated at this point. So the returned camInfo, and the later RecCapability thinning for stopped models, can be keyed on the wrong smart-coding state.

The fix is to pass the local smartCoding into GetCamInfo. I choose this over first writing the local back into viewModel.SmartCoding, because that write would widen the change and could fire bindings. I still need to check where smartCoding is assigned, so that it is definitely set on every path before this call. A test should set up a view model whose SmartCoding differs from the computed value and assert that GetCamInfo receives the computed value.